Looking up certificate history for a given certificate type and set of revision and task IDs does not return the right rows. The lookup should filter by the certificate type and by every revision and task ID it is given, so that the certificates it finds can be cleaned up from the correct stores.

Right now the query from GetCertificateHistoryQuery goes to DBUtility.ExecuteQuery with revisionIds and taskIds as the two array arguments. That overload takes parameter names first and values second, the same way the tests call it. So the revision IDs end up used as parameter names and the task IDs as their values. The certificate type is probably never bound to @p0, and the @p1 and @p2 lists can't be filled from one value each. That is most likely why the returned history is wrong.

I'll give each ID its own named parameter, @r0 and up for revisions and @t0 and up for tasks. I'll splice those names into the query where @p1 and @p2 stand, then bind @p0 to the integer cert type, followed by all the IDs. This keeps the values bound and out of the SQL text, and the new names can't collide with @p1 or @p2 during the replace.

One edge case needs a look: an empty revision or task list gives an empty IN list. A test should check that only rows matching the type and the listed IDs come back, using several IDs in each list.